When a single LDR photo is tone mapped and the user confirms the noise-reduction prompt, the photo is denoised directly, and the step cannot be undone. Noise reduction should be recorded in undo history, so that undo returns the photo to its pre-denoise state.

Today the tone-map path calls form.Photo.ReduceNoise() straight on the photo object. That mutates the image buffer in place and never touches undoRedo. So undo has no entry for the denoise, and the original pixels are lost. I want the form to own this operation, the same way its other edits go through SetDoablePhoto. The caller then only needs to call form.ReduceNoise() instead of reaching into the photo.

Because ReduceNoise works in place, I have to snapshot first. I build a new PhotoImage from Photo and carry over FileName, IccProfile, ProfileLen and ExifBuffer. I also clone the pixel data with MemoryManager.ClonePBuffer so the snapshot doesn't share the buffer being modified. After denoising, I set that copy as undoRedo.CurrentAction.StepImage and register the step with the TextTxtReduceNoise label. The profile and EXIF buffers are shared, not copied, which is probably fine since denoise doesn't alter them. A test should denoise, undo, and check that the pixels and metadata match the original.